GetTransactionCountOptionsInternal places the account pointer at offset 4, directly after the int. On 64-bit builds, native code expects that pointer on its 8-byte boundary. It therefore reads the wrong bytes for the local user when counting Ecom transactions. The layout needs to match the native one.

Right now GetTransactionCountOptionsInternal uses an explicit layout. m_ApiVersion is at offset 0 and m_LocalUserId at offset 4, and the summary comment says the same. An IntPtr is 8 bytes in a 64-bit process, so the native struct pads after the 4-byte int and puts the pointer at offset 8. Our struct hands native code a user id that starts four bytes early and overlaps the padding. I could drop the explicit offsets and rely on sequential layout. But every sibling options struct keeps the explicit pattern, and I'm moving them all to 8 (and 16 for a second pointer). So I'll keep the explicit pattern and just set the offset to 8.

The summary comment has to change along with the offset so it no longer claims offset 4. Other Ecom structs with two pointers, like the one carrying m_OfferId, shift to 8 and 16 in the same pass. A test should pin the marshalled size of this struct at 16 bytes. It should also check that Marshal.OffsetOf for m_LocalUserId reports 8.